The fight unit factory works, but its code is noisier than it needs to be, which makes it harder to read and review. Prefab instantiation spells out type arguments the compiler can work out by itself. The target filter in `findNearestTarget` is a long anonymous delegate with if/return true/return false. Both nearest-target lookups return through a double cast via `object`. I'd like this tidied into plain, idiomatic C#. Spawning units and picking the nearest target must behave exactly as they do now. That includes returning null when no enemy qualifies.

Right now every `create*` method calls `Object.Instantiate<GameObject>` on a `Resources.Load<GameObject>` result and then pulls the matching component. `findNearestTarget<T>` filters `m_allFightUnits` with a multi-line anonymous delegate. That delegate keeps units that are not destroyed, are in another camp, are of type T, and whose `Type` bit is set in `self.FightTag`. It then picks the closest one and returns `(T)(object)result`. `findNearestAircraftCarrierTarget` has the same shape. Its lambda has an explicitly typed parameter and it ends with `(AircraftCarrier)(object)result`. None of this is wrong. It is just ceremony that hides what the code does.

For instantiation, I can drop the explicit type argument. The argument is already a `GameObject`, so overload resolution still picks the generic `Instantiate` with T inferred as `GameObject`. The assignment to a `GameObject` local keeps compiling and behaves the same. I considered replacing the whole pattern with a shared helper that takes the prefab path. That would be a structural change beyond a readability pass, so I'm leaving each method's body as it is apart from the call.

For the filter, I'll fold the delegate into a single expression lambda with an inferred parameter type. The four conditions must stay identical, including the precedence in `(1 << (int)p.Type & self.FightTag) != 0`. Shift binds tighter than `&`, and the parentheses already group the mask before the comparison. I'll keep that exact text. The existing comment says `FindAll` returns an empty list, so no match leaves `result` null. That stays true.

The casts are the one place where the semantics need checking. `result` is declared as `FightUnit` and T is constrained to `FightUnit`. C# allows an explicit conversion from a type parameter's effective base class to the type parameter, so `(T)result` compiles without going through `object`. At runtime it is still a checked downcast. It cannot fail here, because the filter only admits `p is T`. A null `result` casts to null exactly as before. The same reasoning covers `(AircraftCarrier)result`, whose filter admits only `p is AircraftCarrier`. The distance loop between the filter and the return stays as it is. Other files probably get the same kind of cleanup and still need a look, but nothing here changes a signature, so callers should be unaffected.

A test should pin down that behavior is preserved. With no eligible enemies, both lookups return null. Same-camp or destroyed units are never chosen. A unit whose type bit is absent from `FightTag` is skipped by `findNearestTarget`. Among several eligible enemies, the closest one comes back, typed as the requested T. A simple spawn check, that each `create*` method yields an object carrying the expected component, would cover the instantiation side.